The criminal wizard test fills in the defendant dialog and reopens the case in Edit Case, but it does not act as a user would. It saves the child party without the Children tab being open. It checks a height value instead of a field the dialog plainly keeps. It selects the defendant in the list without first moving to the wizard page that holds that list. The test should follow the user's real path, so that a pass reflects what the program actually does.

Today the test sets the mother, father and child names, clicks btnSaveParty, sets txtHeight to "6 ft" and clicks btnSave. It then asserts that the saved defendant's height is "6 ft". A user can only reach the child's Save button through the Children tab of TabControlDefendantInfo. btnSaveParty probably depends on which tab is selected, so I will set SelectedTabPage to TabChildren before clicking it. For the scalar field I will use txtPlaceOfBirth with "Boston" and assert on john.pob. I am less sure the height box round-trips the way the test assumes. Place of birth is a plain text field whose saved property is clear. The mother, father and child assertions stay as they are, and they still pin down how the parties are linked through mRef, fRef and pRef.

In the Edit Case half, the test checks the case page fields and then sets lstDefendants.Items(0).Selected straight away. The list probably lives on the next wizard page, and its selection handler may not fill txtDefName and txtDefSSN until that page has been shown. Calling CaseWizard.SetNextPage first matches what a user does. After that, the name and SSN assertions test the real load path and not a state no user can reach. The case page assertions come before the page change, so they still check the first page.